The topic preview tooltip leaks GDI resources. Every time it is measured or painted, it creates drawing objects such as fonts, a pen, a scratch bitmap and its graphics context, and never releases them. In a client left open for a long time, with the tooltip shown often, GDI handles keep piling up. Eventually drawing can fail across the whole application. The preview should look exactly as it does now, but showing it any number of times should leave no GDI objects behind.

When the tip size is worked out, the code builds a temporary bitmap and a graphics context (tmp_bitmap, tmp_graphics), plus an args object that carries a font. It then calls ares.PaintText to get text_width and drops all of them without disposing. The draw handler does the same on each paint. It allocates a new Pen for the border and a new Verdana 8pt font for the "Preview:" label, then paints the topic through another args whose font is never released. GDI handles are a limited per-process resource, and the finalizer runs too late to keep up with a tooltip that pops up again and again, so the count climbs.

The border pen does not need to be owned at all, so I switch it to the stock Pens.Black, which must never be disposed. The label font gets a local variable so I can dispose it right after DrawString. The args.Font, tmp_graphics and tmp_bitmap get disposed straight after PaintText has returned its width, since nothing after that point uses them. I still need to check how args is built, to confirm its font is created fresh for each call and is not a shared instance that other code still holds. Disposing a shared font would break later drawing.

Edge case: when the bounds are zero-sized, the draw branch does nothing and allocates nothing, so nothing needs freeing there. The same kind of cleanup is happening in other places, such as emoticon graphics, XML streams and sockets, but this file only needs its own objects handled. A test should show the tooltip and repaint it many times and check that the process GDI object count stays flat. The tip size and the rendered output must stay unchanged.